The shared view-model base stores its connection, navigation and dialog services in fields with unclear names (cen, ceo, cep). Each service also has a pair of alias properties. View models reach the services through a mix of these names, which makes the code hard to read. Every service should have one clear field name used everywhere.

Today ViewModelBase declares three readonly fields: cen for IConnectionService, ceo for INavigationService and cep for IDialogService. Each one is exposed twice more, through a PascalCase property and an underscore-prefixed property. Callers use all of these at once. In this view model, OnBackCommand and the language-change handler call ceo, and the constructor checks cen.IsConnected. Elsewhere, code calls _dialogService.ShowDialog right next to a cen check. The underscore names already read naturally and many call sites use them, so I'll make them the real readonly fields that the constructor assigns. I'll drop the extra aliases and keep only ConnectionService, NavigationService and DialogService as getters over those fields. The other option, keeping the odd fields and routing all calls through the PascalCase properties, would leave the unclear names in place.

Renaming the fields means every derived view model that touches cen, ceo or cep has to switch over, or it won't compile. That includes this view model, the registration, cart, login/home and order-history ones, and probably others I still need to grep for. Behaviour should not change. A build plus a quick check of back navigation, the language switch and the offline popup should be enough.